PDF generation builds every output path by gluing a hard-coded backslash between the folder and the file name. On Linux or macOS the PDFs and copied XML files end up with wrong names or in the wrong place. Output paths should be correct on any operating system.

In PdfGenerator the PDF path is built as `$"{_pdfFolder}\\"` plus the RFC, folio, total and UUID pieces. When XML copying is on, the destination for CopyFileAsync is `destinationFolder + "\\" + destinationFilename + ".xml"`. On a Unix filesystem a backslash is an ordinary character, not a separator. So instead of landing inside the folder, the file is written beside it with the folder name and a backslash stuck onto its name. Path.Combine uses the platform separator and copes with a folder that already ends in one, which fixes both spots without changing the file name itself.

PdfCreator builds its destination name the same way in its folder and single-file paths, so it needs the same fix. Tests should check the exact file names produced in a fresh folder: one PDF per CFDI, and the XML copied next to each PDF under the same base name.